When every item in the shop is locked, the game can still offer a direct event asking for a rare item, even though the player cannot sell one. Locked items should count as unavailable. With nothing sellable, a buyer who turns up should come in as a seller, priced like a seller.

Right now ShopManager.HasSellableItemInInventoryWithAtLeastRarity checks GetSellableItemsList(true). From how it behaves, the flag probably lets locked items into the list. So a locked rare item still satisfies the check, and DirectEventService.GetValidDirectEventConditions can offer EventCondition.RARE_ITEM for an item the player has no way to hand over. I will pass false so the rarity check uses the same view of what is sellable as the rest of the selling logic. I prefer that to filtering locked items inside the event service, because this one helper is the point where "sellable" is decided. I still need to look at any other callers that may depend on the old behaviour.

The existing NotebookTests case already sets up a single unlocked item. I will extend it: make that item RARE, then lock it. The test should pin down three things. RARE_ITEM is missing from the valid conditions. Over ten generations, NPCGeneratorService.generateNewNPC with NPCType.BUYER returns an NPC of type SELLER. That NPC's FinalPrice is no higher than its EstimatedPrice. I still need to confirm whether the generator already falls back to a seller when no item is unlocked, or whether it needs work too.